The service's access check does not behave as its logging says. Anonymous callers are logged as "Anonymous user rejected" but are still allowed through. The Windows account lookup also never reports a user as found. Both should give the intended yes/no answer so access decisions are correct.

The account lookup opens an LDAP DirectoryEntry and calls Invoke("GetObject", ...) with a WinNT path built from the username. It then casts the result to bool. GetObject hands back a directory object, not a boolean, so that cast probably throws every time. The exception lands in the catch block, which likely logs it and treats the user as missing. Casting to another type would be wrong too, because all I need is whether the lookup found anything. So I'll compare the returned object against null and let real lookup failures still go through the catch.

In the access check, the anonymous branch writes the rejection trace and then returns true. That contradicts its own message and lets the caller through without ever reaching the WSDL and later checks. It has to return false. Tests should cover three cases: an anonymous security context is denied, an existing account resolves to true, and a missing account yields false without throwing.